The NEN 7120 energy-source enumeration lacks several carriers needed for calculations: natural gas with 5% or 100% green gas, diesel, wood stove, propane, district heating, coal and fuel oil. Callers that still use the older underscore-style names for the biomass, wood and coal/oil-fed heat delivery members should keep compiling.

Today the enum stops at BiomassaOverig = 7, and its biomass, HoutLokaal and ExterneWarmteLeveringMetKolenOlieGevoed members exist only under PascalCase names. The Extensions switch for EnergiedragerEnum is moving to PascalCase identifiers too (Gas, ExterneWarmteLevering, BiomassaActiviteitenbesluit), which suggests the naming has shifted and some code probably still uses names like Biomassa_stookinstallaties_activiteitenbesluit or Hout_lokaal. Rather than rename every caller at once, I add those old names as aliases that equal the existing members. I then append the new carriers from 8 to 15 so no existing numeric value moves, because stored or serialized integers must keep their meaning.

Aliases have a catch. A switch cannot list an alias and its original as separate cases, and ToString on a shared value may return either name, so name-based serialization and display text need a look. Enum.GetNames will also list both names. Tests should pin every existing integer value, check that each alias equals its original, and check that the new members are distinct.